The server-mode state enumeration uses a value named None to mean "this instance is not running as a server." That name is ambiguous, since None reads like "no information." The wanted outcome is a name that says plainly the server is not running, so checks on whether the IDE is in server mode read correctly and are hard to misread.

The IDE host class checks ServerModeInfo against ServerModeInfo.None in several places. It shows the welcome box only when not in server mode and not auto-exiting. It hides the main form in server mode. It marks the solution unmodified when auto-exiting or in server mode. It skips the window title update in server mode. In every case None really means "not running as a server," so I am renaming the member to NotRunning. I am not adding a helper property such as IsServerMode. A pure rename keeps every comparison exactly as it is and carries no risk of changing the conditions.

The enum is probably defined in another file, and that definition has to change along with any other code that refers to None. The compiler will catch every one I miss. If the enum value is ever persisted or passed across a boundary by name rather than by number, I need to check that too. Behavior should stay the same. A test should confirm that the default, non-server state still shows the welcome box and the window title, and that the other server states still hide the form.